The collision object base class does not build. Its arrow-hit, crush, radius, raycast, attack-position, ground-check, prediction, explosion and bolt handlers are written as overrides of its parent, but the parent probably never declares them. The raycast also names a hit-callback type that does not match what the collision layer takes. The same problem affects other gameplay classes, such as the character death handlers, arrow flight and airborne movement. The goal is a compiling project in which these handlers are real extension points that subclasses can override. Their current default behaviour must not change.

Right now ColObject marks about a dozen members with override: Crush, OnArrowHit, ForceOnArrowHit, HomingEnabled, SetRadius, Raycast, GetAttackPos, IsOnGround, PredictPos, ProcessExplosion and ProcessBolt. An override needs a matching virtual or abstract member higher up the chain. These look like behaviours that start at ColObject rather than ones inherited from MatMgrObject, so the compiler probably rejects every one of them. Arrow, Viking and Airborne show the same pattern, so I'm treating it as one consistent fix across the affected classes.

My fix is to declare these members virtual in ColObject. That makes ColObject the point where they are introduced, and subclasses can keep their existing override keywords. I could add matching virtuals to MatMgrObject instead. But these are collision-specific concepts like arrows, rocks and explosions, and pushing them into a material-manager base would widen that class for no reason. Deleting the modifiers would also compile, but it would break dispatch for every subclass that overrides them. One thing still needs checking: whether MatMgrObject declares any of these names. If it does, virtual would hide that member rather than override it, and I should keep override for that one.

Raycast needs one more fix. Its callback parameter is typed as ColSphereGridLayer.HitCallBack, and that type probably doesn't match what the layer's Raycast accepts. I'll switch it to SphereRayHit.RayHitCallback. Any subclass that overrides Raycast has to use the same type, so I need to search for those overrides. The bodies stay as they are. OnArrowHit still ricochets and returns false when arrowProof is set, and returns true otherwise. Raycast and SetRadius still do nothing, or return false, when there is no ColSphereMgr instance, when sphereIndex is below zero, or when colLayer is below zero. Crush, ProcessExplosion and ProcessBolt stay empty defaults.

The first test is simply that the project compiles with no new hiding warnings. Beyond that, a test should confirm polymorphic dispatch. A subclass held through a ColObject reference should run its own OnArrowHit and ProcessExplosion, not the base versions. An arrow-proof ColObject should return false and start a ricochet, and a plain one should return true. Raycast should return false without touching a layer when sphereIndex or colLayer is negative.